Arrows from the bow and bouncing balls keep damaging an enemy on every physics step while they pass through it, so one shot deals damage many times over. Each projectile should hit once, when it first touches the enemy, so damage stays predictable.

In Enemy.OnTriggerStay2D the weapon switch runs every physics step while a player weapon overlaps the enemy. Melee weapons call component.Destroy() there, so they stop hitting. But the MSPickupWeaponBouncingBall and GBPickupWeaponArrowBow cases call HitEnemy(component.damage) and leave the projectile alive. These projectiles fly through the enemy rather than stopping, so a single arrow crossing a large body such as the boss hits once per step. I don't want to destroy them the way melee weapons are destroyed, because they are meant to keep flying. So I'll leave both cases as empty breaks in the stay handler. That means only the entry hit counts, which I expect comes from OnTriggerEnter2D, though I still need to check that it handles both types. I'll also update the summary comment to say that these two hit only on entry.

A test should spawn the boss and shoot one arrow through it. It shoots for too short a time for a second shot to fire, then runs long enough for the arrow to pass through. Finally it asserts that health dropped by exactly one arrow's damage and that the engine logged no errors.